In the payment entry form (收款单资料维护), typing a customer number into the customer field and tabbing away only reloads the open notes. The customer name and payment type stay empty, so the saved payment is missing its payment type. Typing the number should fill the name and payment type just as picking the customer through 选择客户 does, and the notes should still reload.

Today the Validated handler on edt_CustomerNo does one thing while editing. It calls LoadNotes, but only when the status is not 预收 and the trimmed number differs from FNotesCustomer. Nothing looks the customer up, so edt_CustomerName and edt_PaymentType keep whatever they had. The payment master then saves without a PaymentType. The chooser path fills these fields, but typing never goes through it.

I'll move the handler's body into its own method and run it through Go, as before. It calls ws.GetCustomerSingleList with the same arguments the chooser probably uses (Author, company, number, PSeeCustomer, user) and wraps the result with FormKit.Table. If a row comes back, it sets the name from CustomerName. It fills the payment type from CustomerPaymentType only when that field is empty, so a type the user already picked is not overwritten. An empty number skips the lookup. An unknown number leaves the fields untouched. The LoadNotes condition stays exactly as it is.

The test should set the customer's CustomerPaymentType, then type the number into the field and raise OnValidated. It should check that the name and payment type are filled and that the 400 prepayment is still offered. After saving, it should check that PaymentMasterTable holds the payment type.